Starting long-term monitoring picks the single-file or per-element output path by comparing the chosen format setting against the shared file-format enum's BINARY value. That setting now holds a monitoring-specific format choice, so the comparison no longer matches what the user selected. Logging should write the layout the user actually picked.

Today the start-logging path in the monitoring view model compares Settings.ChosenFormat with Common.FileFormat.BINARY twice. The first comparison decides whether to validate one folder and file name and create a single file, or to handle each monitoring element. The second sets the isbinary flag that is passed with StartDataLoggingEvent. The format choice is probably stored as an integer index into a monitoring-specific list now, not as the shared file-format enum. If so, testing against BINARY is comparing two different things, and the wrong branch can be taken.

I'll compare against (int)MonitoringFormat.SingleFile in both places so the branch and the flag always agree. Converting the setting back into the shared enum would keep that enum's meaning tied to a choice it no longer describes. I still need to check that the settings list order matches the MonitoringFormat values and that the logging consumer still reads isbinary as meaning one file. A test should confirm that choosing the single-file option runs the single-file validation and publishes isbinary as true, and that the other options do neither.